The flag on CarUserDataManager that records whether multiplayer mode is unlocked is named IsMultiplierUnlocked, which reads like a score multiplier. It should be renamed to say "multiplayer" so callers aren't misled, and players who already unlocked multiplayer must keep it unlocked.

Today GameModeController reads CarUserDataManager.Instance.IsMultiplierUnlocked in three places. The IsMultiplayerSelected getter uses it, Start uses it to decide whether the mode button is scaled to Vector3.one or Vector3.zero, and OnModeButtonTap uses it to bail out early. The property is a plain PlayerPrefs-backed bool, and the name is simply a misspelling of "multiplayer". I'm renaming the property to IsMultiplayerUnlocked and updating every reference. That covers this controller, the unlock checks and the UnlockMultiplayerMode setter in MenuButtons, and the assertion in MenuTests.

The trap is the PlayerPrefs key. I'll rename the static field to IsMultiplayerUnlockedKey, but its string value stays "IsMultiplierUnlocked". If I changed the string too, existing saves would read the default 0, and players who had already unlocked multiplayer would lose it. Keeping the stored key means no migration is needed. The existing menu test still has to pin down the behaviour: after claiming missions the flag is true, the mode button is at Vector3.one, and tapping it selects multiplayer.